In the project's run-command dialog, pressing Apply loses data. Each command's command text is dropped, and the chosen default command is not saved, so projects start with the wrong command or fail to start. Also, moving the selected command up or down clears the default-command choice in the combo box. Apply should keep everything, and reordering should keep the choice.

Right now btnApply_Click rebuilds projectInfo.RunCommands from runCommands by copying only Name and UseAdministrator. Its own comment admits that Command is dropped and the default name is not stored. The starter elsewhere picks the command whose Name matches UseRunCommand, or the first one when UseRunCommand is null, and then runs the start script named after it. So after Apply the project ends up with empty command text and its old default. I'll add Command to the copy and assign projectInfo.UseRunCommand from the dialog's useRunCommand field. I keep the copying, not the live objects, so edits made in the dialog after Apply stay local until the next OK or Apply. I'll rewrite the comment to say that.

The reorder handlers call runCommands.Remove(rc) and then Insert. If rc is the item selected in cbbRunCommands, which probably shares the collection, removing it clears the combo's selection. After the reinsert I set SelectedItem back to rc, but only when it is null, so a different selected item is not touched. A test should pin down that Apply keeps command text and the default name, and that moving the selected item keeps the combo choice.